The frequency converter detail factory no longer builds against the reorganised shared libraries. The common, converter and domain-model namespaces it imports have lost their old vendor prefix. The `ValidationResult` enum it relies on has also been renamed: "skipped" is now `Irrelevant` and "fail" is now `Error`. The line module's axis detail factory is being moved to the same vocabulary. The frequency converter suitability details need to compile again and behave exactly as before. That means the same rows, icons, forced-open rows and hidden rows for every validation outcome, so the converter detail view keeps working.

This factory builds the suitability detail rows for a frequency converter. It covers ambient conditions, the motor–converter combination, portfolio selection, reluctance support, mains voltage, phase and frequency, braking, and pulse frequencies. Wherever no real result exists, it starts from `ValidationResult.Skipped` as the neutral icon. Wherever a row must be forced open or flagged as an overload, it compares against `ValidationResult.Fail`. It imports a long list of `Siemens.Sizer.Desktop.*` and `Siemens.Sizer.Shared.*` namespaces.

The problem has two causes. The shared projects now live under plain `Desktop.*` and `Shared.*` namespaces, so every prefixed using no longer resolves. The enum's members are also now named `Irrelevant` and `Error`, in line with `Ok` replacing `IsSuitable` in the axis detail factory. The meaning is unchanged: a check that does not apply, and a check that failed. So this is a rename and carries no semantic change.

I could add local aliases or keep a compatibility shim that maps the old names. That would leave this file speaking a vocabulary the rest of the codebase is abandoning. I prefer to update every reference directly. Skipped maps to Irrelevant and Fail maps to Error, one to one. While rewriting the usings, I drop those this file probably no longer needs: the backend `Models` namespaces, the motor enums and extensions, and the statistics extensions. I'll let the compiler confirm nothing still depends on them. `Siemens.Sizer.UnitHandling`, its `Ids`, and the `Significance.Compare` alias stay untouched, because those packages have not moved.

The mapping has to hold at a few sensitive points. The null-propagating defaults, such as `statusData?.Environment.Ok_Altitude ?? ...` and the portfolio `SumState` fallback, must still fall back to the "not applicable" value. The reluctance row uses a pattern, `is { } reluctance and not ...`, that must still exclude exactly the not-applicable case. The mains frequency row is likewise left out only when its result is the not-applicable value. Every overload flag must compare against the failure member, or rows that should open automatically would stay collapsed. This applies to the converter motor check, installation, merged voltage, phase, frequency and the current-limit helper. The installation row must still receive the failure icon explicitly. The informational pulse-frequency rows and the "any" user requirement must keep getting the neutral state. `SumStateCalculator.GetSumState` now comes from the relocated namespace, so I want to check it still combines the min and max voltage states the same way.

Some comments still say "Skipped" and "Fail icon". They describe the concept rather than an identifier, so they remain understandable. I may reword them to the new member names so readers are not confused. Beyond this file, every other consumer of `ValidationResult` has to move too. The axis detail factory is already switching `IsSuitable` to `Ok`. I also need to check that `ImageProvider.GetDimensioningIcon4Result` maps `Irrelevant` and `Error` to the same icons as before, since that mapping decides what the user sees.

A test should pin down the behaviour, not the names. With a status whose motor check is `Error`, the combination row must be expanded even when details are collapsed. With reluctance support `Irrelevant`, no reluctance row appears. With mains frequency `Irrelevant`, the frequency row is omitted. With a non-frequency-converter status, the default icons are the not-applicable ones. And a current row without a limit must show the neutral icon whatever result it was given.